Two save handlers in the main form tell the user "Saved!" (or "Zapisane!" under the pl-PL culture) through a local string named `madmessage`. The name is unclear and makes the code read oddly. As part of a wider cleanup of unclear local names across the project, these locals should get a plain, descriptive name. The dialog text, caption, buttons and icon must stay the same.

Both save handlers call ZapisPliku(file) and then build a confirmation dialog. Two locals do the work: `mess` holds the caption ("Wiadomość" or "Message") and `madmessage` holds the body ("Zapisane!" or "Saved!"). Both are chosen by whether the current thread culture name is exactly "pl-PL". The name `madmessage` is unclear, and it appears in the same block copied into both handlers. Since I'm already renaming vague locals in other files, such as `variable` to `wartosc`, `zmien` to `pozycjaX`, and `steps1` to `stepsZ`, these two should be cleaned up too.

I'll rename it to `message` in both places: the declaration, both assignments and the MessageBox.Show argument. Nothing else changes. The caption name `mess` is also vague, but I'll leave it alone so this stays a pure rename. I'm not pulling the duplicated block into a shared helper in this change either, because that would be a structural edit. `message` doesn't clash with any other name in either handler's scope, so behaviour is identical. The check is simply that the project still builds and that saving shows the same localized "Saved!" dialog as before.